When the catalog lookup URL is built for a vehicle, the make, model or engine text is sometimes dropped. This happens when the vehicle has an empty identifier for one of these fields but does have a readable name for it. In that case the request goes out without that field at all, so the search is less precise than the data allows. The URL should always carry the best value on hand for each of these three fields: the identifier when it is present and non-empty, and otherwise the name when that is present.

For make, model and engine, the URL builder picks a format and a value separately. The format switches to the "Str" variant when `string.IsNullOrEmpty` says the Id is missing. The value, though, comes from `MakeId ?? Make`, and the same pattern is used for model and engine. `??` only falls through on null, not on an empty string. So when `MakeId` is "", the Str format is chosen but the value passed is still "". `Append` then skips it because the value is empty, and the real `Make` text never reaches the URL. A null Id works; an empty Id silently loses the field.

I could patch the value side to use the same `IsNullOrEmpty` test, but that still means the format choice and the value choice are two separate expressions that have to agree. I'd rather make the fallback depend on what actually happened. `Append` already knows whether it wrote anything, so I'll have it return a bool that is true only when the value was non-empty and the formatted field was appended. Each of the three fields then becomes "try the Id format with the Id; if nothing was written, try the Str format with the name." The two checks can no longer drift apart, and the emptiness test lives in one place. Every other caller of `Append` can keep ignoring the return value.

Edge cases: Id null and name present should give the Str field. Id empty and name present is the broken case and should now give the Str field. Id present should give only the Id field, even if a name also exists. Both missing or empty should give neither. Escaping stays the same, because the value still goes through `Escape` before `AppendFormat`. The order of fields in the URL also stays the same: make, then model, then engine, each before body.

A test should build URLs for a vehicle with `MakeId`, `ModelId` and `EngineId` set to "" and the names filled in. It should assert that the make, model and engine text fields appear and the Id fields do not. Matching cases should pin down that a non-empty Id wins over the name, and that a null Id still falls back as before. If the tests need to reach the service address key, they should probably not depend on it being internal, since that constant is being narrowed to private alongside this.